The nominal-split validation on document lines is keyed to the wrong things. It runs whenever the session is in "POST" mode, not only when the document is actually going to the books. Its "not found" checks for split nominals and split accounts also compare against older access constants. We want split validation to run only for real book postings, not for holds or templates. It should reject a split nominal that is invalid and an account that does not exist.

Today ValidateNomSplits decides whether to validate by asking ContextUtilities.Session.GetMode("POST"). That is a session-wide flag, not a property of this posting. Elsewhere the document posting code already separates destinations through Options.PostingDestination on MELRETIXOpts_Documents.optPostingDestination, with HOLD and TEMPLATE handled apart from BOOKS. So I gate on PostingDestination <> BOOKS and return True early. That ties the check to where this document is going rather than to ambient session state. The side effect I accept is that a hold or template is never split-validated, which is intended. Any caller that relied on the POST mode flag to force validation still needs a look.

The two lookups inside the loop also test the wrong sentinel values. The nominal check compares splitNomAccess to NOMACCESS_NONE, and the account check compares CheckAccount's result to ACCESS_NONE. I switch them to NominalAccessStatus.InvalidNominal and IsInUse.DoesNotExist. These appear to be the values the current status types use for "not there". Errors 1460 and 1461 keep their arguments. Tests should cover three cases: a HOLD or TEMPLATE destination with a bad split returns True, a BOOKS destination with an invalid split nominal logs 1460, and a missing split account logs 1461.